Three problems in the main window. Picking a material in the material library does nothing to the current element. Deleting an element leaves it as the current selection, so the reports can still find it. Moving elements up or down changes only the list on screen, and a saved project keeps the old order. All three should behave the way users expect.

Right now the material library handler just calls ShowDialog and ignores what comes back. Choosing a material and confirming has no effect. I'll check the result for true and read window.SelectedMaterial, then pass a non-null one to AddMaterialToActiveView, the same path other ways of adding a material probably use. The delete handler removes the element from Projects and from Uproj.SAPUValues. It does not clear CurrentData.Instance.SelectedUinfo, so that still points at the deleted element. Setting it to null matches what New does, so the reports find no selection.

The move up and move down handlers call Projects.Move. Uproj.SAPUValues is a separate list, so its order never changes and saving writes the old order. I could mirror the move with a second index swap. Replacing SAPUValues with Projects.ToList() after each move is simpler and can't drift, assuming Projects holds exactly the project's elements. I need to confirm nothing else keeps a reference to the old list. Guard against a null Uproj. A test should check that SAPUValues matches the displayed order after a move, and that SelectedUinfo is null after a delete.